The document context-menu item is labelled "Open" but its code name and click handler still say "download". This mismatch confuses anyone reading the code or writing UI tests that find the item by name. The item's identifiers should match what it does and shows: open.

Right now the context menu's first item is declared as downloadToolStripMenuItem. Its Text is "Open", and it is wired to downloadToolStripMenuItem_Click. The right-click handler shows it for document rows and hides it when a folder is focused. The click handler casts the selection to a document, and its summary says it relies on that hiding. Nothing about the behaviour is wrong. The only problem is that the name no longer matches the label, and tests look the item up by its name string. I want a pure rename to openToolStripMenuItem and openToolStripMenuItem_Click, with behaviour unchanged.

The designer file has to change too. That covers the field declaration, the instantiation, the AddRange entry, the Name property and the Click wiring. If any of these is missed, the build breaks, or a name-based lookup fails quietly. The UI test that calls Menu with "downloadToolStripMenuItem" needs the new string. It should still pin down that the first document opens once and the second shows the LxDocs dialog without opening. Other string references to the old name probably need a search.